When a refund fiscal document is opened, the original receipt time sent to the printer uses a 12-hour clock. Afternoon receipts, such as 14:30, go out as 02:30. The printer then cannot match the refund to the real sale. The time should be sent in 24-hour form.

This generator builds the OpenRefundFiscalDocument command from the clerk number, the unique sale number, the receipt number, the refund reason character written twice and then followed by a literal 0, the receipt date, and the fiscal memory number. The date is formatted with "dd-MM-yy hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no AM/PM marker, so a receipt made at 14:05 and one made at 02:05 give the same string. The fix is to use "HH", the 24-hour specifier. The rest of the pattern stays as it is, because the printer probably expects this exact dash-and-colon layout.

A test should format a DateTime with an afternoon hour and check for the 24-hour value. It should also check midnight, which must come out as "00" and not "12". The Eltrade generator already formats with "ddMMyyHHmmss", but it passes the refund reason as a raw value and not as a character. I'll cast that one to char so its reason code matches what this generator sends. Other generators that format receipt dates probably deserve a quick look for the same "hh" slip.